When the raycast selects a traffic car and triggers one of its lane moves, the move can start more than once. The trigger stays set while the delayed move waits, so the next frame starts the same move again. Cars end up shifting or toggling their indicators repeatedly instead of once. Each trigger should produce exactly one move, whichever direction or position variant is picked.

Each of the six coroutines (delayMovementfirst, delayMovementlast, delayMovementright, delayMovementleft, delayMovementrightpos, delayMovementleftpos) starts by yielding Time.deltaTime + 0.1. Unity probably treats that value as a plain one-frame wait, not a timed delay. After the wait, the coroutine turns off right[index] and left[index] and does its work. Update probably decides whether to start a move by reading the "currentTrafficCar" PlayerPrefs key. Until that key is moved off the selected car, each Update during the wait sees the same trigger and starts another copy of the coroutine. The fix is to write the sentinel value "lol" (the name is unclear, but it is the value the code uses for "nothing selected") at the very top of each coroutine, before the first yield. That way the trigger is consumed in the same frame the move is launched.

I could add a separate bool guard or track and stop the running coroutine. But the key Update already reads is the single source of truth, so clearing it early avoids a second piece of state that could drift out of sync. All six variants need the same line, because any one left out keeps the bug for that direction. If something sets the key again during the wait, that is a real new trigger and should be honored. Any later reset of the key inside these coroutines still needs a look, but it should be harmless. A test should trigger a single car once, step several frames, and check that the coroutine body runs only once and the car moves a single time.